The shared menu-bar base class has opaque helper names such as ad, A(action, bool) and ap. Subclasses also reach the same helpers under inconsistent aliases like CheckBackward, InvokeState and IsRootStateVisible. That makes menu state code hard to read and maintain. The helpers should have one clear, descriptive name each, used consistently at every call site.

In this mode-selection state, UpdateSaleSuggestion calls ad() and shows CanvasContent if it returns true. Otherwise it defers OpenMainMenu through A(action, true). The initialization path calls ap() right after registering with MenuBarManager, and OpenStateDeferred goes through A as well. Its own comment still refers to "the deferred A call". Judging by the call sites, ad closes any open content and reports whether the menu can fall back to its root. A runs an action deferred, with a boolean flag. ap sets up the menu bar appearance. Other subclasses call the same behaviour CheckBackward, InvokeState or IsRootStateVisible, which is where the confusion comes from.

I am renaming these in the base class to CloseContent, RunDeferred and InitializeMenuBarAppearance, rather than adding wrappers. Wrappers would leave two names per helper. Every subclass has to follow: main menu, duel, track selection, unlock, player profile, shop and race start. The boolean argument and its meaning stay as they are, so behaviour does not change. The existing comments that mention "A" probably also need updating. No new tests are needed beyond making sure the build compiles and the menus navigate as before.